The LevelManager code is hard to read. Inside its own static methods it reaches itself through the fully qualified MonoSingleton<LevelManager>.Instance. It also wraps Instantiate calls in casts that are not needed, and it casts an int to float where the compiler already does that. This clutters lines that are already long, such as the music fade call and the track spawning. I want LevelManager cleaned up to match the tidier style used in related classes. Behaviour must stay exactly the same: same instances, same positions, same timers, same colours.

LevelManager derives from MonoSingleton<LevelManager>, so inside the class the inherited static Instance member already refers to the same singleton. Every static helper still spells out MonoSingleton<LevelManager>.Instance. That includes InstantiateTrack, the multiplayer colour lookup, the reset path that calls ResetPlayers(true) and Init, StartLevel, the end-game path that sets endGameTimer and starts the FadeVolumeAndPitch coroutine, and GetLastScreenshot. The long form changes nothing at runtime. It only makes each line harder to scan, especially the coroutine call, where the qualifier appears twice.

The casts are noise too. InstantiateTrack writes (Track)Instantiate(...) and (TrackScoreManager)Instantiate(...). That is probably because the prefab fields are typed as the components, so the generic Object.Instantiate<T> overload already returns Track and TrackScoreManager directly. I should still confirm that tracksPrefab and trackScoreManagerPrefab are declared with those types and not as plain Object or GameObject. If either isn't, dropping the cast won't compile, and I'd find out right away. The (float)playerID in the track position is also redundant. In (1.0f + playerID) * 300.0f the int is promoted to float anyway, so the 300-unit spacing starting at 300 stays the same.

The same cleanup is under way in AudioController, which also drops its MonoSingleton<AudioController> qualifiers and its "as AudioTrack" casts. It is also under way in TrailsMenu, which drops "as GameObject". I want LevelManager to read the same way. I'm deliberately not moving the static methods to instance methods, and I'm not caching Instance in a local. Either would be a larger semantic change to how other code calls into LevelManager, and it isn't what's being asked. The bare Instance keeps the lazy singleton lookup exactly as it is. It is the same member, just reached by its short name.

For edge cases, I have to make sure no local variable, parameter or member named Instance in LevelManager shadows the inherited static. If one did, the short name would bind to the wrong thing. I also need to check that nothing else in the class carries that name. The playerID < 0 guard in the colour lookup stays. So does the modulo over multiplayerColors.Length, the SinglePlayer branch that calls CaptureBestEvent, and the tutorial setup for a single connected player. Only how the singleton is named changes. The 0.5f transition timer, the InputManager.CancelInput(0.5f) call and the 0.125f fade target stay as they are.

Nothing outside this file has to change for the LevelManager part. The call sites use the static methods, and their signatures stay the same. I'll sweep the whole class for any leftover MonoSingleton<LevelManager>.Instance or Instantiate cast so the cleanup is complete and not half done.

This is a pure refactor, so a test should check that behaviour is unchanged. After the track is instantiated for a given playerID, its X position is (1 + playerID) * 300 and both the track and the score manager sit under their configured containers. The colour lookup returns white for negative IDs and wraps modulo the array length. StartLevel and the reset path leave levelDuration, highestDistance, endGameTimer and startGameTransitionTimer at the same values as before. A successful compile with no new warnings also confirms that the generic Instantiate overloads resolve to the expected types.